The game's data loaders in ResourceManager break when an XML data file contains comments. Designers want to annotate files like the pirate, weapon, ranged weapon, passive item, shop progression, tile, chest and island spawn definitions, and the general loot table, with XML comments to explain values. Today a comment anywhere directly under the root element makes loading fail or read the wrong node, so the game's content doesn't load. Loading should quietly ignore comments and other non-element nodes under the root, so annotated files behave exactly like unannotated ones.

Each loader in ResourceManager takes the document's root element and walks rootElement.ChildNodes with a foreach typed as XmlElement. ChildNodes is an XmlNodeList, which holds every kind of node: elements, comments, and possibly whitespace or text nodes depending on how the document is loaded. The foreach does not filter by type. Because the loop variable is declared as XmlElement, C# inserts an explicit cast, so the first XmlComment in the list throws an InvalidCastException and the whole load aborts. The general loot table loader has a related problem. It casts ChildNodes[0] to XmlElement, so a comment placed before the real table element fails there too.

The fix is to select only the element nodes before iterating. The obvious approach in the existing code would be to loop over XmlNode and test `is XmlElement` inside each body, or to check NodeType. Neither is wrong, but that would mean touching eight loop bodies and nesting each one one level deeper. Using ChildNodes.OfType<XmlElement>() keeps every loop header's shape, filters comments, whitespace and processing instructions in one consistent way, and keeps the XmlElement variable, so QDUtilities.FromXmlElement calls need no change. For the loot table, OfType<XmlElement>().First() picks the first real element regardless of what precedes it. OfType comes from System.Linq, so I need to make sure the file has that using directive. If it is missing, I have to add it, or none of this compiles.

Edge cases: the loot table file could have a root with no element children at all. First() will then throw InvalidOperationException instead of an invalid cast. That is arguably clearer, but it is still an exception. I'm keeping First() because an empty loot table is a broken data file, not a case to skip silently. FirstOrDefault would just push a null into FromXmlElement. The chest loader branches on child.Name values such as "Regular". Filtering first means a comment can never reach those name checks. A comment node's Name would have been "#comment" anyway, but today the cast fails before any check runs.

Nothing outside these loaders needs to change. The data types and FromXmlElement keep receiving the same elements in the same document order, because OfType preserves sequence. Whether FromXmlElement itself iterates ChildNodes with the same unfiltered pattern still needs a look. If it does, comments inside an individual entry would still break loading, and that would need the same treatment there.

A test should load each data file variant with comments placed before, between and after entries under the root. It should assert that the resulting collections match the comment-free version in count and order. For the loot table, it should put a comment before the table element and check that GeneralLootTable is populated from the real element.